When a Lua desktop script's form page is torn down, the engine still clears a container collection, and the container is disposed. The desktop engine has switched to a single root form page, so closing should release that page. It should also close the container, so a later form can open a fresh page.

Right now the teardown path bails out when there is no container. Otherwise, on the calling thread, it clears desktopEngine.Containers before queueing UI work. Inside UIDispatcher.Invoke it calls container.Dispose() and then unhooks the container from its parent, either a ContentControl by clearing Content or a Panel. The desktop engine now works with a single page instead of a list. StartDesktopScript sets RootLuaObject to the LuaDesktop and loads a container into it, and the script's first form goes there. So clearing Containers no longer matches what the engine holds.

I will set desktopEngine.RootLuaObject to null on the calling thread, keeping the same ordering as before, so a later form opens a new page rather than reusing the dead one. Inside the dispatcher I will call container.Close() instead of Dispose(), and update the comment about detached containers to say Close. The parent-unhooking logic stays as it is. Whether Close fully releases what Dispose did still needs checking. A test should show that after closing, RootLuaObject is null and that the next LuaForm.Show gets a fresh page.